On Mono, the Users grid misbehaves when a new row is added. Clicking into the new-row line adds a row, but the grid's height does not follow. After that row is committed, the grid shows it twice: once with its data and once as a blank row past the end of the list. Today the duplicate is only cleared on save, by rebuilding the grid's rows, which also jumps the selection back to the first record. The grid should stay correct while editing, with no duplicate row, its size kept in step, and the current record left where it is when saving.

Right now the MouseDown handler calls BindingSource1.AddNew() when the click hits NewRowIndex. That works around Mono's DataGridView adding the row several times. Mono also raises no RowsAdded for it, though, so whatever resizes the grid on that event never runs. The save path works around the duplicate blank row only after the fact. It calls MoveFirst, ResetBindings(False) and ResizeDataGridView, which costs the user their position and leaves the duplicate visible until they save. In MouseDown I'll call ResizeDataGridView right after AddNew. I'll also handle BindingSource1.ListChanged: on ItemAdded, if DataGridView1.Rows.Count is more than BindingSource1.Count + 1, I remove the row at index BindingSource1.Count. That index is the first slot past the bound items, where Mono puts the ghost. The +1 leaves room for the grid's own new-row line. With that handled where it happens, the save path only needs Validate plus the two EndEdit calls, and the reset, MoveFirst and resize can go.

I need to check that removing a row by index inside a ListChanged handler doesn't re-enter the binding on Mono or throw because the row is data-bound. I should also confirm that on .NET the count condition never holds, so the handler does nothing there. A test should pin down three things. Adding a row and committing it leaves exactly Count + 1 grid rows. The grid height changes after the click. Saving keeps the current position. The later check that RowCount = 0 should be unaffected.